A ledger cannot be reopened if an older action writes a later record (for example, moving from PLANNED to EXECUTING) after a newer action's record under the same boot. Reload rejects the file with "Boot sequence moved backwards". A valid ledger like this should load, keep its sequence and head MAC, and still report the highest boot sequence seen.

When a record is reloaded, its boot sequence is checked against the stored binding for that boot id. The record is rejected if its sequence is lower than the stored one, or if it is equal but names a different action. In normal use, action 1 plans, action 5 appends, and then action 1 moves to EXECUTING. That last record has sequence 1 while the binding already holds 5, so reload fails even though the write path accepted it. The fix is to apply the backwards check only when `existing` is null, meaning the action is new. A known action's later step is already tied to its own sequence. The equal-sequence reuse check stays as it is, and the comment needs updating to describe the new rule.

In the ledger test I'll interleave records: older PLANNED, newer, then older EXECUTING. Reopening should give Sequence 3 and the same HeadMac. LastBootSequence("boot-1") should stay 5, so the binding does not fall back to 1, and "boot-2" should stay 0. I still need to confirm that the code which stores the binding keeps the highest sequence rather than the latest one, since the test expects 5 after the EXECUTING record.